The progress bar control creates a new gradient brush every time it paints and never releases it. Over a long session this leaks GDI handles, and that can eventually make drawing fail. Each paint should free the brush it creates, and the bar should look exactly as it does now.

In the paint handler the code builds a LinearGradientBrush from rectangle, BackColor and ForeColor with LinearGradientMode.Vertical. It fills the rectangle at offset 2,2 on an off-screen graphics, draws FillImage onto e.Graphics, and then disposes FillImage. The brush itself is never disposed. Each repaint therefore leaves a native GDI+ object waiting for the finalizer, and a progress bar repaints often. I'll wrap the brush in a using block around the FillRectangle call. The brush is only needed for that one call, so disposing it right afterwards changes nothing on screen. The existing guard that forces a zero width to 1 still runs before the brush is built, and it matters because a zero-width rectangle would make the constructor throw.

The button controls have the same kind of problem with StringFormat and SolidBrush, and those are being fixed alongside this. A test that counts GDI handles is flaky, so the most a test can realistically pin down is that repeated painting, including at zero progress, does not throw.